The knight preview test checks more than its subject. Beyond turning the knight, parrying and letting an enemy land a hit, it also pins the dummy animator's right turn and the way a coin pickup is delivered to the knight's listeners. Those extra checks tie the preview test to behaviour it is not about, and make it fail for unrelated reasons. The test should cover only turning, parrying and being hit, and stay just as strict on those.

Right now HitListener collects three things: the tookHit responses, a count of ActionSuccessful calls, and every HitType passed to ReceivedHit. The preview test turns the knight with dummyAnim, stops it, then calls TurnRight and expects forward.z to be 1. After the sword parry it sends an unblocked Enemy hit and then a Coin hit. It expects responses to be false, false, true, true and expects received to hold only Coin. The coin step and the TurnRight step are the ones outside the preview's scope. I'll take out both and leave the parry and enemy steps exactly as they are.

That means the received list and the ReceivedHit handler go too. Nothing else would use them, and a receiver with nothing to check only adds noise. The expected responses then shrink to false, false, true, and the comment drops the pickup clause. One point needs checking: the assertion that key.localRotation is not identity used to follow TurnRight and now follows the idle check right after Stop. It probably still holds because the earlier turn leaves the key rotated, but I'll confirm it instead of assuming. What the test must still pin down: forward.z is -1 before Stop, idle plays after Stop, the parry brings actions to 2, the unparried enemy hit lands, and EngineHost.Errors stays empty.